The dashboard controllers are full of throwaway variables. Results get parked in a temporary and then copied into the real field, or a variable is set to zero and then immediately overwritten by an awaited call. The product controller is one place this happens. The noise makes the controllers harder to read and review. Clean it up without changing any behaviour, including which results count as success.

In the product controller, the menu setup deserializes the session's JSON into `convertedAkses` and then assigns that to `datamenu`. Each of `UpdateProdAsync`, `AddProd` and `DeleteProd` declares `var hasil = 0` and on the next statement overwrites it with the awaited result of `Prod.UpdateProduct`, `Prod.AddProd` or `Prod.DeleteProd`. The zero is never read, so the temporaries add nothing. I'll assign the deserialized list straight to `datamenu` and declare `hasil` from the awaited call. Because the service methods probably return `int`, `var` still infers `int`, and the `hasil == 1` comparison means exactly what it did before.

Nothing else in the logic changes. Only a result of exactly 1 counts as success, so 0, negative numbers and any other count still show the error toast. `DeleteProd` still sends only `prod.id`. A malformed menu string still throws from `JsonSerializer.Deserialize` just as it did before. The same tidy-up belongs in the sibling controllers: site, site config, reports, and the one that deserializes `menu`. In those it means inlining constructed helpers and deserialized menus, dropping the redundant `.ToString()` after a date format, and replacing `int.Parse(H1.ToString())` with `.Value` on the nullable shift id. Tests should confirm that a service result of 1 gives the success toast and that 0 or any other value gives the error toast, and that `datamenu` is populated from valid session JSON.